When Spark SQL is converted to Snowflake, a plain `DELETE FROM t WHERE ...` statement is probably flagged with a MissingElementInTarget marker, even though Snowflake accepts the same statement unchanged. That extra flag is noise. It tells users to check code that needs no rework and hides the markers that matter. A simple DELETE should convert cleanly, the way MERGE and INSERT already do, and a test should confirm it.

Spark nodes that read the same in Snowflake are listed in the `SparkToSql` set of `SparkFunctionalEquivalentNodes`. At present that set holds only `SparkTableContentsSourceOption` and `SparkInsertIntoBody`. A `SparkDeleteStatement` is not in it, so it is probably treated as having no equivalent, and the output gets a MissingElementInTarget marker. The ANSI `SqlDeleteStatement` it derives from is already listed, so adding the Spark node as functionally equivalent is the narrow fix. It matches how the other entries are handled. I prefer it to any change to the base-class lookup, which could mark other Spark subclasses equivalent without anyone checking them. I'll leave a short comment saying why the node is listed.

One edge case is the statement's trailing concat. It is its own node and should be judged on its own, not covered by this entry. Listing the delete statement should not silently clear anything attached to it.

For the test, I'll add a `purge.sql` input with `DELETE FROM orders WHERE id = 1;` to the existing mixed-file conversion test. Then I'll assert that its converted output does not contain "MissingElementInTarget". That pins the false positive without fixing the exact output text, which could still need a check.